In the CR_Plugin analysis routine, the variables that decide whether to log "AnalyzeText使用正则表达式分析时没有找到任何匹配结果" after a regex finds no match have names that say nothing about their purpose. Examples are obj_html, obj_html_type2, sogourank_obj, sogourank_type2 and bool_reg_retu. A reader cannot tell that they control no-match error reporting for the full-text and PC-rank paths. The names should state that purpose, so the code is easier to maintain. Behaviour must not change: the same message is written under exactly the same conditions.

Today each of the two regex paths sets a local bool_reg_retu before it runs its match. The full-text path does this near obj_html_type2, and the Sogou PC-rank path does it near sogourank_type2. If the "type2" integer is greater than 2, the flag takes its value from the dynamic obj_html or sogourank_obj. Otherwise it is true. When the match collection comes back null and the flag is true, WriteError logs the no-match message along with the regexp and the HTML. Both integers are set to 2 and both objects to null, so the "> 2" branch never runs and the flag is always true. The comment next to the full-text pair already says this. The names are the only thing wrong: "obj_html" suggests page content, and "bool_reg_retu" hints at a regex return value rather than a choice about reporting.

I'm renaming only. obj_html becomes reportInfoNoMatch, obj_html_type2 becomes infoNoMatchSource, sogourank_obj becomes reportRankNoMatch and sogourank_type2 becomes rankNoMatchSource. In both blocks, bool_reg_retu becomes reportNoMatch. I also update the comment to refer to the new names. I could delete the dead "> 2" branch and the unused dynamic variables, since the flag is always true in practice. I'm keeping the structure for now, though, because the integers look like a setting someone may want to wire up later. Removing them would be a behavioural-looking change mixed into a pure rename.

There are a few things to watch. The two reportNoMatch locals live in separate scopes, so reusing the same name should compile, but I need to confirm they are not nested. All uses of the old names have to be updated, including any I haven't touched so far. I'll search the file for the old identifiers, and the build will catch anything I miss. rank_cookies, rank_option17 and the regex and HTML variables such as sogou_rank_regexp stay as they are.

For testing, I'll feed a regex that matches nothing on each path. WriteError should still be called once with the same message and the same details text, and the method's return value should not change. A run where the regex does match should log nothing, as it does now.